Form resizing is hard to debug because nothing reports when a resize starts, what width and height deltas each step applies, or when it ends. I want optional console tracing of these calls, off by default, that names the calling object, so layout problems during resizing can be followed.

This class, probably the resize controller, handles a form resize in three steps, each guarded by `_Initialized`. Start sets `_CellBoundsModel.FormResizing` and records the starting size. Resize takes a width delta and a height delta. The comment says these add up across calls, and each hub is squeezed by the running total. End calls `End()` on `_RightHub` and `_BottomHub`. None of these steps leaves a trace. I plan to add a small logging helper with a static switch. It writes lines such as "Resize.Start(): Caller …", plus WidthDelta and HeightDelta on the resize step, only when the switch is on.

I will call the helper as the first statement inside each `_Initialized` block. That way only real resizes are logged, and each call is written before any work that might throw. I log the raw per-call arguments, not the running total, because those are what callers actually pass in. I pass `this` so the log names the caller type. A test should show the form at 800×600, turn logging on, redirect `Console.Out`, and resize to 900×650. It should then expect the Start line, a Resize line with WidthDelta 100 and HeightDelta 50, and the End line. It must restore the console and turn the switch off in a finally block.